The relationship target creators and the relationship list name their object parameter `obj`, which says nothing about its role. That makes the `CreateName` contract and `Add`/`Find` harder to read. The parameter should be named for what it is: the object the relationship points to, consistently everywhere.

Today the image target creator's `CreateName(object obj, int typeCount)` asserts that `obj` is a `BinarySource` and returns "../media/" plus the name the image save manager gives it. `typeCount` is ignored. The same `obj` name appears in the `TargetCreator` interface, in the presentation creators (fixed, saved, slide), and in the relationship list's `Add`, `Find`, and the `Item` field and constructor. The name carries no meaning. I want `relatedObject` used everywhere, so the interface and its implementations read alike.

This is a rename only. Behaviour must not move. The assertion, the prefix, the reference comparison in `Find`, and the null handling that always adds a new entry all stay as they are. The public `Object` property on `Item` keeps its name, so callers are untouched. Every implementer of the interface needs the same parameter name, to avoid confusion through named arguments. Existing tests should still pass unchanged. Any test passing the argument by name would probably need a look.